The speed-up panel hard-codes its diamond price of 10 in three places: the charge, the cost label and the check on whether the player can afford it. The same pattern runs through other shop panels. Changing a price means hunting down every literal, and a missed one leaves the label, the charge and the button disagreeing. Each panel's price should have a single source, so a tuning change is one edit.

Right now SpeedUpPanel writes the literal 10 into m_TxtCost.text and charges it through PlayerInfoMgr.AddDiamond(-10), which adds time only when the spend succeeds. It also gates m_BtnCost.interactable on playerDiamond >= 10. A comment even warns that these three must match. That is the root of the problem: the price is copied, not defined once. DoubleCoinPanel carries the same 10 in the same three spots. The bullet refill, offline reward and fly-gift panels do the same with their own numbers. I'll add named values on the shared Define class and point every use at them, rather than adding a serialized field per panel. That keeps tuning in one place and needs no prefab edits. Since DoubleCoinPanel costs the same 10, I'll have it use SPEED_UP_COST too.

Behaviour should not change. The charge, the label and the affordability check all read the same constant, so they can't drift apart. The 1650-second cap on the buttons stays as it is, and the free ad path still never charges. The doc comments that name 10 need updating so they don't go stale. A test should set the constant and check that the label text, the amount deducted and the button's interactable threshold all follow it. That includes the boundary where the balance exactly equals the cost.